The settings screen controller no longer builds against the current login controller and cloud response messages. Those now use one consistent set of names: a logged-in check, a no-error flag, a numeric response code and a friend list. This controller still refers to the older member names. The settings panel should compile again and behave exactly as before. That covers the reset and transfer flows, the support link's player parameter, the dev "add many friends" response, and the Facebook and Twitter link buttons. The rest of the UI is being moved to the same naming.

This controller reads the login state in several places. The reset and transfer buttons use it to decide between dispatching PopupController.NotLoggedIn and going ahead. The support URL builder uses it to decide whether to append NOTREGISTERED as P1. RefreshFacebookObjects and RefreshTwitterObjects use it to compute isEnabled and isValidText. All of these go through m_LoginController.IsLogined. Handler_Dev_AddManyFriends_Respose reads isSuccess, resultCode and friends from the Cloud.Dev_AddManyFriends response. It copies the friend ids into Model.UserInfo.MyMe.friendIds only when the call succeeded and the code is not negative.

The login controller and the cloud response types now use the unified names. The login check is IsLoggedIn. Responses carry hasNoError and response, and this response's list is FriendList. The sibling controllers are switching to the same names, so the old members here probably no longer resolve and the file fails to compile. I could keep the old names alive by adding forwarding properties on the login controller or the message types. That would leave two spellings of the same concept in the codebase, and the other controllers are dropping the old ones anyway. So I'm updating the call sites here instead of adding aliases.

The important thing is that the logic stays identical. The reset path sets m_IsResetData to true before the login check, and the transfer path clears it. I'm leaving those assignments and their order alone. The equality comparisons against false and true stay as they are. The friends handler keeps the bound as response >= 0, so zero still counts as success and any negative value still leaves friendIds untouched. I'm assuming hasNoError means the same as isSuccess, which the sibling controllers treat as their success flag. FriendList still needs Cast<string>().ToList(), since the element type probably isn't string directly. The oddly spelled Respose type and handler name aren't part of this rename, so they stay.

Every other IsLogined in this file has to change too, or the build still fails. That includes both lines in each SNS refresh method. The sibling controllers are getting the same treatment: PurchaseItemUIController, AccountTransferUIController, ReviewEventController, AccountDropUIController and TravelDiaryUIController. It's still worth searching the project for any remaining IsLogined, isSuccess or resultCode on these message types.

For tests, first confirm the project compiles. Then check behavior at the boundaries.
- When logged out, pressing reset or transfer dispatches NotLoggedIn.
- The support link sends NOTREGISTERED when logged out, when MyMe is null, or when its Id is empty.
- The Facebook and Twitter buttons are enabled only outside the editor, while logged in, not yet linked and not currently linking.
- A dev friends response with response equal to 0 updates friendIds.
- A dev friends response with a negative code or an error leaves friendIds unchanged.